In the Flutterwave gateway's refund code, the value coming back from the shared refund routine is called "goal". The name says nothing about what it holds, which is the refund reference returned to callers. In the refund ledger, a refund's transaction id is bound to "otherTransaction" before we know it belongs to another transaction. Rename both so the code reads correctly. Behaviour must stay exactly as it is.

RefundCoreAsync returns a tuple whose first element is named Goal. Two places destructure it into a local called goal. The instruction-based refund path passes it to ResultOf with the status. RefundAsync drops the status and returns it as the refund id. That value is the reference identifying the refund, so "goal" misleads anyone reading either path. I'll rename the tuple element to RefundReference and the locals to refundReference. I'm renaming instead of adding a comment because the name is what readers see at every call site. Tuple element names don't change the runtime shape, so ResultOf and the public signatures stay as they are. Any other code that reads .Goal by name still needs a look.

In FlutterwaveRefundLedger, the pattern binding "otherTransaction" is bound before the comparison with transactionId, so it often names this transaction's own refund. I'll call it refundTransactionId. The comparison itself and the skip of Failed refunds stay the same. This is naming only, so the existing refund tests should pass unchanged. No new test is needed beyond confirming that both refund paths still return the same reference.